When installments are being generated on either tab, the highest existing installment number is read from NotaSaidaParcela using the wrong control identifier. So the count of existing parcels, and with it the new installment numbering, comes out wrong. The lookup should use the order's own control.

In both branches, the tabPage1 one and the tabPage2 one, the code runs a query for ISNULL(MAX(Parcela), 0) from NotaSaidaParcela, filtered by Controle, and stores the result in Prazo. The filter value is currently fCtrlTitulo. NotaSaidaParcela rows probably belong to the sale or movement record, so the Controle filter should be fCtrlMov. With fCtrlTitulo the query most likely matches nothing and returns 0, or it picks up parcels of an unrelated record. Prazo then starts from the wrong base.

The fix is to swap the variable in both queries. The two branches share the same mistake, so fixing only one would leave the other tab still broken. I'm not pulling the query out into a shared helper; that would be a larger refactor than this bug needs. Other places that still use fCtrlTitulo need a look, to confirm which identifier each of them really means.

A test should create a movement that already has several parcels. Generating installments on each tab should then give Prazo equal to the existing maximum, and it should give 0 when the movement has no parcels.